Once a run has loaded existing save files, saving again in that same run does not work reliably. A player who continues a saved game needs their day, result and clear flags written back. A test should show that a load followed by a save and another load keeps the new values.

When a save file exists, each of the four load paths (DataPath1, DataPath2, DataPath4, DataPath3) opens a StreamReader, reads it to the end and never closes it. The file handle stays open until the finalizer runs, so a later StreamWriter on the same file in the same process can probably hit a sharing conflict. Today's test only saves before loading, so it never reaches this case. I'll make each reader a using declaration. A plain sr.Close() after ReadToEnd would be skipped when the decode step throws, which the comment says happens on bad Base64 or the wrong key bytes.

The test helper also needs work. Play.Fresh sets statics to default values and then calls TypeInitializer.Invoke, but the runtime won't rerun a type initializer. I'll capture Status's starting static values once, before any test changes them, and restore those. Non-null reference fields get new instances so save records aren't shared between tests. The test should load, change SaveDay, Nowres and clearflag2, save all four files, load again and assert the new values.